After loading a second save or starting a new campaign in the same session, the inventory item widgets still use the easter-egg weapons and gank behaviors from the first campaign. Those behaviors should always come from the campaign that is loaded now, so item display matches the current game.

In the setter patch on InventoryItemTupleWidget.ItemID, _easterEggWeapons and _gankBehavior are static fields. Each is filled from Campaign.Current.GetCampaignBehavior the first time it is null and then never cleared. The existing comment admits the catch: this only works while the campaign they came from stays loaded. Once the player loads another save, the widget keeps reading behavior objects from the old campaign. Those objects are probably stale and hold the wrong state.

I want to keep the cheap caching and not look the behaviors up on every ItemID set. So I record which campaign they were cached for in a new static _campaign field. At the top of the patch, if it differs from Campaign.Current, I store the current campaign and null both behaviors so the existing null checks fetch them again. This compares object identity, which fits, because each load makes a new Campaign instance. I also rewrite the comment to describe the new rule. I still need to check whether other static caches in this class, such as any used by the SPItemVM constructor patch, carry the same stale-campaign assumption.